The SCI P358 equations in the IS800_07 equations code still log their working with EQuationPriority.UseFormulaResult. These are the F_us resistance on pages 133 and 134, and the k, beta, beta_1 and eta factors. Every other intermediate step in the report is logged as an ordinary medium-priority item, so these entries get handled differently and look out of place. They should be logged at the same medium priority, both when a times factor applies and when it does not. Their formula text, values and SCI P358 page references stay as they are.

Each of these equation classes logs its working through AddEquationToLog. It takes two branches on MustApplyTimesFactor(TimesFactor): one writes the expression with the times factor included, the other writes the plain form. Both branches pass the SCI P358 page reference and then EQuationPriority.UseFormulaResult as the last argument. That flag is the only reason these entries are treated differently from other routine working in the report. The F_us resistance, k = 0.6, beta = (t_p + 2s)/b_0, beta_1 = (t + 2s)/d_c and eta = h_p/b_0 are all ordinary intermediate values, so I want them at EQuationPriority.Medium.

The fix is to change only the priority argument. I considered changing how UseFormulaResult itself is handled, but other equations may rely on it, and I have not checked every caller, so I leave the enum and its handling alone. In this file both branches of the F_us calculation get Medium. I make the same edit in the beta_1-based F_us on page 133 and in the k, beta, beta_1 and eta files. I will search the rest of the SCI P358 equations for any remaining UseFormulaResult and decide each one on its own merits. The format strings, argument arrays and references stay exactly as they are.

A test should build each equation with and without an applied times factor and assert that the logged entry carries EQuationPriority.Medium. It should also assert that the rendered text and the page reference are unchanged, so that both branches are covered.